Several view models name the prompt-result lambda parameter `obj`, and one handler takes a PascalCase parameter, `InputItem`. The names say nothing about what the values hold and break the usual C# convention that parameters are camelCase. Reviewers have to stop and work out what `obj` refers to in every prompt callback. The wanted outcome is consistent, descriptive parameter names across the prompt handlers in the tag editing screens, with no change in behaviour: same alerts, same insert positions, same player show/hide.

In this view model, `OnEditMacGroup` takes a parameter named `InputItem`. That is PascalCase, so it reads like a type or a property, not a local. In `ShowAddEditPrompt`, the `config.OnAction` callback takes `obj` and reads `obj.Ok` and `obj.Text` from it. The lambda shows the player again, rejects empty text with `ShowEmptyNameInfo`, and then does one of two things. When editing, it replaces the item at its existing index. When adding, it appends a new `TextInputInfoItem` at `Items[_section].Items.Count`. None of that is wrong. The names just hide the meaning, and `obj` is used the same vague way in the other prompt callbacks and in a `foreach` over items.

I'm renaming `InputItem` to `inputItem` and `obj` to `result`. The value is the prompt's outcome, carrying `Ok` and `Text`, so `result` says what it is. A name tied to the type would be longer and would differ from screen to screen. I also want the same word in every prompt callback across the view models, so the deck, snapshot and tag screens read alike. Where a loop or message handler used `obj`, the name should follow what the value is: `item` in the loop, `message` for `PlayerMinimizeMessage`. The constructor parameters that start with an underscore also move to camelCase.

This is a rename only. I have to be careful that no new name shadows a field or another local in the same scope. The closure already uses `item` (the edited `TextInputInfoItem`) and `textItem`, so `result` is free and collides with neither. There is nothing new for a test to check. Existing behaviour should hold: an empty name still triggers the alert and changes nothing, an edit keeps its index, and a new entry lands at the end of the section. A build is the main check.